Both the online rooms tests and the online match tests repeat the same steps to open the online section from the main menu and create a two-player room. These copies have already drifted apart. Tests that need a fresh room should reach that state the same way, so one change to the menu flow is made in one place.

Right now OnlineRoomsTests and OnlineMatchTests each call Network.EnterOnline. They then wait for RoomsManager to become active and press Left, Left and ButtonA on device 2. The copies already differ in what they wait for. The rooms test waits until playersPlaceHolder.Count == 1 and other.Rooms.Length == 1. The match test only waits for other.Rooms.Length == 1. I'll put the whole sequence in one Network helper that returns a bool, so each caller keeps a single Assert.True. The helper reads game.Scene directly rather than taking a scene argument.

For the final wait I'll use the stricter of the two conditions. That way the match test also knows the host's placeholder is in place before it reads other.Rooms[0] and its skin index. If the first wait times out, the helper should return false right away and not press any buttons. The assertions that follow stay as they are: room slots, the IsRoomHost check, and the join flow in the match test. Those are what pins down that room creation still behaves the same.